The workflow test checks the loaded analyse, its property factors and its model bands, but it never checks the analyse tree. A broken load could place the expression descriptor wrongly or drop its parameters without any failure. The test should pin that down too.

The test already loads a workflow and asserts on the analyse "a1": its property "p1" with bounds -1 to 1, the variable name "a1_p1", and band compatibility with the sixteen-band example camera. It says nothing about `workflow.AnalyseTree`. So if the descriptor node were attached to the wrong parent, or its function parameters were lost or mis-read, this test would still pass. I am adding assertions where the workflow is already in hand, rather than writing a separate test that would have to load the same workflow again.

The assertions fetch the node by id "d1" and use `Assert.Same` to check that its parent is the tree's root by reference, not just an equal node. They then read the descriptor's function parameters by name and compare the string values: "analyse" should be "a1", which ties the tree back to the analyse checked above, and "max" should be "1". Comparing `ValueStr` avoids any float-format issues.